The code that sets up the validator display from a text box's Tag names the two pipe-separated values "low" and "high", and its comments describe them that way. They are really the first value entered and the latest value, not a range. This misleads anyone reading or changing the code. The naming and comments should match what the values are, with no change in behaviour.

Right now the code splits `inTb.Tag` on "|". With two parts, the first goes into `lowVal` and the second into `highVal`. With one part, it goes into `highVal`. It then calls `myDataValidator.InitializeDisplay(inTb, inMsg, highVal, lowVal, null)`. The comments call these a low and a high value, and one stresses that they are passed "high then low". That is the source of the confusion. Nothing is compared or ordered as a range. The first part is the first value, and the trailing part is the latest one. I believe `InitializeDisplay` treats them as a previous value and a first value, though I still need to check its parameter names to be sure.

I am only renaming the locals to `firstVal` and `latestVal` and rewriting the comments. I am not reordering the arguments, because the call order is already right and changing it would alter behaviour. The single-part case still fills the latest slot and leaves the first slot null. An empty Tag still passes two nulls. A test should pin down three cases: "a|b" passes b then a, "a" passes a then null, and an empty Tag passes null, null.